In CarController, the threshold at which a car counts as fully stopped behind the car ahead is a bare 0.1 written inline. The related spacing values, the gap to the car ahead and the braking distance, are named constants. Give the stop threshold the same treatment so it is easy to find and tune alongside them, with no change in behaviour.

CarController already has named constants at the top for following behaviour: gapToCarAhead, brakingDistance, and the abduction timings. In the movement code, once `room` drops below brakingDistance, speed is scaled down in proportion. Then, if `room <= 0.1f`, speed is forced to zero. That 0.1 is the only spacing threshold written as a literal, so anyone tuning how closely cars bunch up has to hunt for it inside the update logic.

I'll add a private const float stopDistance next to brakingDistance with the same 0.1f value and compare against it. The `<=` comparison stays as it is. A serialized field would also work, but the neighbouring values are consts, so a const keeps things consistent and avoids per-instance inspector drift. Behaviour should be identical: a car within 0.1 of its allowed position stops, and one just beyond it keeps creeping. The step clamp to Mathf.Max(room, 0f) is unaffected. Existing tests of stopping behind a car should pass unchanged.